In the bust-loading code of RalraniaCharacterShot, the local variable holding the result of CharacterDatabase.main.GetCharacter<RalraniaCharacter> is named charBusts, in both LoadCharacter and the method that picks the slot. It is a character, not a set of busts, and the misleading name makes the code harder to read. It should be named for what it holds, with no change in behaviour.

Both places look up a RalraniaCharacter by charID and call GetBust(costumeID) on it when it is not null. In the slot-picking method the result goes through a null check. In LoadCharacter a missing source is never instantiated, so it reaches the check that follows. The variable is called charBusts, which suggests a collection of busts. The object is really the character record that supplies a bust per costume. Anyone reading GetBust on charBusts could think it indexes a list. I am renaming it to character in both methods so the lookup and the call say what they do.

I am keeping this a pure rename. The two methods repeat the same lookup, key building and null handling, and pulling that into a shared helper would be tempting. That would be a structural change, though, and the intent here is only readability. The dictionary key built from charID and "___" and costumeID stays the same. So do the null guards and the Instantiate calls. Nothing outside these locals depends on the name, so no tests need updating. Existing behaviour around missing characters and missing busts should come through unchanged.